In the Presto processing code, several local variables have names that say nothing about what they hold. The two integers passed as the render frame height to the screen and presenter renders, and on to slide preparation, are called `remove_mark_count` and `temp_suffix_count`, as if they were counters. The pan/crop envelope found on the presenter track is just `e1`. Anyone reading or changing the render setup is misled about what these values mean. They should be renamed to describe their actual role. Behaviour must not change.

The method that runs the render stages sets up two integers, 270 and 320, before any stage begins. The 320 goes to the RenderedVideo constructor for each presenter event, next to the face-tracking period and the "P" tag. The 270 goes to the screen track's RenderedVideo with "s" and to m_slide_sync_algo.PrepareSlides. In that constructor position the value reads as a frame height for the rendered output. The names remove_mark_count and temp_suffix_count suggest counting marks or suffixes, which has nothing to do with that. Elsewhere, the envelope fetched with FindByType(EnvelopeType.VideoPanCrop) and removed from PresenterVideoTrack is named e1.

I'll rename the first to screen_frame_height and the second to presenter_frame_height, and e1 to pan_crop_envelope. I'm not pulling the numbers out into class-level constants or configuration. They are used only inside this method, and a rename keeps the change minimal and reviewable. A comment already notes that the same value is passed to both the screen render and PrepareSlides. The new name makes that pairing obvious, and the comment text has to be updated to the new identifier so it still matches. I should also confirm that the RenderedVideo parameter really is a height. That is probably right given the two different values, but I'll check the constructor so the new names don't introduce a fresh misnomer.

Every use of the old names has to move with the rename: the two declarations, the presenter render inside the per-event loop, the screen render, the PrepareSlides call and the comment. The envelope variable has its null check and the Remove call. All of these are local, so no other files change and no public API changes.

Since nothing changes at runtime, there is nothing new to test. The existing flow should still compile and behave identically. That means the presenter renders at 320, and the screen render and slide preparation both receive 270. A regression check that the screen render and PrepareSlides get the same value would pin the invariant the comment describes.